The OutOfTheScreen test places objects for the left and right edges using half the screen height (1920 / 2), though those edges sit at half the width (1080 / 2). Those cases land far past the boundary, so they cannot catch a wrong horizontal edge. They should sit just past the real side edges.

OutOfTheScreen is a theory that places a GameObject just beyond each edge and checks the result. Bottom and top use y = ∓1010, which is 960 (half of 1920) plus 50. Left and right use x = ∓1060, which is also based on 960. The comment even says "Left and right use the height too". On a 1080-wide screen the side edges are at ±540, so ±1060 is hundreds of units outside. Any horizontal check, even one that wrongly used the height, would still call these objects out of the screen. The test therefore does not pin the width at all.

I keep the same margin past the edge for the horizontal cases, which was 100 in the old values (1060 − 960), and base it on the width instead. That gives ±640. I also update the comment so it says height for top and bottom and width for left and right. Only the test data and comment change. I still need to check that the code under test uses the width for the horizontal bounds. If it uses the height, these new cases should fail, and that failure is what the test is meant to catch. A just-inside case for each side would tighten the test further, but it is optional.